The save and load code for the bonus catalogue is hard to read because its local variables have meaningless names such as dataafasf, asfsaf, kakakakakakakhr and datan. Anyone who maintains the serialization of products to PlayerPrefs has to decode these names before they can follow the logic. I want these locals renamed to clear, descriptive names in both the saving and loading paths. The stored string format, the PlayerPrefs key and the runtime behaviour must stay exactly the same, so existing saved data keeps loading as it does now.

SaveDataToPlayerPrefs walks currentProductData. For each product it appends a block of the form "[prefabPartName,price,owned]" to a string, then stores that string under "BonusKatalogData". LoadFromPlayerPrefs reads the key back and pulls the blocks out one at a time into a list of strings. It then splits each block on commas to rebuild a Product array, with availability always set to true. None of that is wrong. The problem is that the accumulator, the loop variable, the list and the per-entry string are named dataafasf, asfsaf, kakakakakakakhr and datan. Those names say nothing about what the values hold.

The plan is a pure rename. The accumulator becomes savedData, the loop variable becomes product, the list becomes entries, and the per-entry string becomes entry. I am tempted to tidy the parsing too, for example splitting each entry once instead of three times, dropping the redundant ToString and "? true : false", or fixing the Replace call that collapses duplicate entries. I am leaving all of that alone. Any of those changes could alter behaviour, and this task is about readability only. Keeping the logic exactly as it is also means old saves stay compatible.

Every variable is local, so nothing outside these two methods has to change. I only need every use renamed consistently, including the array sizing in LoadFromPlayerPrefs, which reads the list's Count. The existing comments still hold after the rename. A useful check is a round trip: save a known product list, load it back, and confirm names, prices and owned flags match. It should also confirm that a string saved before the rename parses to the same products, and that an unset key is still treated as never saved.